Several UI test classes each carry their own copy of the same loop: paint the view, apply a change, paint again, assert that the painting differs, and carry on. The dashboard test does this at 800 by 400, and others do it at the default size. Maintaining several copies invites drift. There should be a single shared way, usable at any paint size, to check that every change in a sequence shows up in the painting.

Right now the dashboard test paints DashboardUI at 800 by 400. It keeps the setters in a List<Action>, runs each one, repaints, and asserts Difference(before, after) > 0 with a message naming the setter index. The WheelAndTankUITests class has a private EachChangesThePainting for the same job, but it is fixed to Paint's default 200 by 200, so the dashboard can't use it. The AirHorizonUI and GraficoXYUI tests each define a local Changes closure. So there are four copies of one idea.

I'll move the helper into the shared Pixels class as an overload that takes a width and height. A second overload, with no size, forwards 200, 200 to match Paint's defaults. Both return the last painting, because the air-horizon and graph tests check pixels on the result. Pixels then needs using Xunit for Assert. The wheel class loses its private copy, and the graph file can drop using System. The dashboard failure message changes from "setter {k} changes the painting" to "change {k} shows". The graph test now calls the helper once per group of changes, so each call repaints its own baseline. The dashboard test must still fail if any single forwarded setter leaves the painting unchanged.